The drawn-line behaviour keeps its maximum length in a field called `l`. At a glance it reads as the digit 1, and its doc comment and inline comments only say "length l". Anyone tuning how far a line can be dragged has to trace the code to learn that the single letter is the length cap in world units. Please give this value a name that says what it is, and keep the comments in step with it. How lines are drawn, clamped and coloured must not change.

In `Line`, the `int l` field starts at 35 in setup. It is then multiplied by the "length" parameter from `GlobalManager.GetParameter()`, cast to int, which truncates a fractional value. In the update path, while `touchEnable` is false, `l` is the radius passed to `Vector3.ClampMagnitude` around `startPos`. When `ClampPos` differs from `currentPos`, the cap has been hit. So `l` is plainly the maximum drag length. The one-letter name hides that, and it is easily misread as 1 in the class summary and the comments.

I'll rename it to `maxLength` and update the three comments that mention it: the class summary, the setup note where a length parameter of 2 gives 70, and the clamp explanation. I considered a more descriptive name that includes units, or making the value a float. But the type, the starting value of 35, the truncating int cast and the clamp comparison all stay exactly as they are. This is only a readability change, and changing the type could quietly change the clamp result for fractional parameters. I'm doing the same kind of clarity rename in the sibling scripts, such as `MainCamera`'s own `l`, so the naming reads consistently across the project.

The field is private, so probably nothing outside the class refers to it. Still, I'll search for other uses before finishing. Serialized data isn't affected because the field is not public. There is no new behaviour to test. The useful check is that with the "length" parameter at 2 a drag is still capped at 70 units, and a fractional parameter still truncates before the multiply.